The Narrow peak monitor event used for system check is requested with a 0.5 u margin before and after the ±2.5 u window. Wide events already use no margin. Because of the margin, the measured profile covers more than the intended range. That makes Narrow and Wide behave differently, and it is harder to know where each profile point sits on the m/z axis. I want Narrow events to cover exactly target m/z ±2.5 u with no front or back margin, the same as Wide events. I also want the class documentation to describe this accurately.

Right now the Narrow factory method calls CreateEvent with NarrowMargin10Mu, which is 50 in 10mu units, or 0.5 u. The Wide factory method passes 0. CreateEvent puts the margin value into both MzMarginFront10Mu and MzMarginBehind10Mu. So the only event that ever gets a nonzero margin is the Narrow one. The summary comment even says the Narrow event carries the 0.5 u margin.

I plan to remove the margin completely. Passing 0 from the Narrow call as well is not enough. I will delete the margin parameter from CreateEvent and stop setting the two margin properties. This way nobody can bring a margin back by accident through this factory. The NarrowMargin10Mu constant becomes unused, so I will remove it, and I will update the class summary to say that neither event has a margin. With the properties no longer assigned, they keep whatever default PeakMonitorEvent gives them. I should check that this default is zero and not some nonzero initializer. Margin handling on the data side should still work. The wrapper still adds BehindMarginMz_u to EndMz_u and starts from the measured start m/z, so a zero margin just means the measured range equals the requested range.

The wrapper in the other file changes alongside this. It now spaces profile points at 1/MeasurementPointPerMass u starting from the measured start. It falls back to dividing the range evenly only when MeasurementPointPerMass is 0. An edge case to keep: for targets with mz10Mu at or below 250, the Narrow start is clamped to 0 and the window becomes asymmetric. That behaviour stays as it is. A test should check that both Narrow and Wide events end up with zero front and back margins. For Narrow, it should check that start and end are mz10Mu ∓ 250, including the clamp near zero. It should also check that the point-per-mass values for normal and resolution mode are unchanged.